In the rewarded-video handler, the checks that guard the missile refill broadcast and the half boost wrap `WeaponLauncher_obj` and `SpeedBooster_obj` in an explicit `(Object)` cast, with a comment explaining it. Simplify these checks to read like ordinary Unity presence checks, with no change in behaviour.

Today, after the video reward, the missile branch calls `WeaponLauncher._adMissile(1)` and then broadcasts `refill_Missile_slider` to `WeaponLauncher_obj` only if `(Object)WeaponLauncher_obj` is truthy. The boost branch calls `SpeedBooster._halfBoost()` only if `(Object)SpeedBooster_obj` is truthy. The comment says the cast is there so Unity's check also treats destroyed components as absent. That only works because the cast target is UnityEngine.Object, since System.Object has no bool conversion. If both fields are declared as a GameObject or Component type, they already inherit UnityEngine.Object's implicit bool operator. In that case the cast and the comment are noise.

Before I drop the casts, I still need to confirm the declared types of both fields. If either is typed as an interface or a plain C# type, the bare check would not compile or would lose the destroyed-object handling. The key edge case is a launcher or booster that has been destroyed but whose reference is still held. It must still skip the broadcast and the boost. A test should pin down both cases: a live object gets the slider refill or half boost, and a destroyed one gets nothing and throws no error.